The rider tests leave several behaviours unpinned. Jumping is only checked by waiting for it to finish, so a wrong jump strength would still pass. The delayed "die over" and "win" events are checked after a fixed number of steps but never shown not to fire early. Nothing covers a rider that flips upside down mid-jump, respawns, and then hits a track end. The block face material test never checks what happens to a block missing some faces, or whether errors are logged. These timings, events and the partial-face case need covering.

Right now the ride test calls Jump_Lua(1) and then just steps until CheckJumping_Lua goes false, checking only that time has passed 3 and the rider is back near the ground. That says nothing about how hard the jump actually pushes. I want a larger jump argument, 5, then step 15 frames and check the rigidbody's vertical velocity is in a narrow band, 1.6 to 1.8. That pins the relation between the jump argument and the resulting velocity, and the band is loose enough to absorb physics step noise. After that the existing wait-for-landing check still applies.

The death and win sequences each step 46 frames and then assert the outcome. If the delayed event fired early, those checks would still pass. So I split the wait into 44 steps, assert that AE_DieOver (or AE_Win) is not yet in ev, then take one more step before the existing checks. That brackets the timing from the early side. I'll cut the total to 45 and check it against the existing asserts, since they read Pos and the event string after the extra step.

I'll add a new RiderFalls case. It starts moving, does a small jump of 0.1f, and checks the vertical velocity is in 0.95 to 1.1 after 15 steps. Comparing that with the larger jump shows the argument scales the velocity non-trivially. Then I rotate the rider upside down with Euler(180,0,0). One step should make it die. After ReSpawnReady_Lua and ReSpawn_Lua I drop moveBaseSpeed to 0.5f and hit TrackEnd, which should also kill it. The expected event string is " AE_Jump AE_Die AE_Die", which also asserts nothing extra such as a coin or loop event sneaks in.

For BlockFaceMaterials, I add a second block e that has only a FaceY child. Rendering must tolerate the missing FaceX and FaceZ without throwing or writing to stderr. It must also leave that lone face's material untouched, which presumably means it only replaces materials when all faces exist. To capture errors I swap Console.Error for a StringWriter around the Step, restore it, then assert the output is empty and e's renderer still holds m. The existing distinct-material count of 4 for b stays valid because e's renderer is not in b's children.